The contacts page offers only part of its commands. It has a cards view and a split view but no table view. It cannot group the list, collapse or expand the cards, search, or run the other contact and communication commands that 019 names. In the split view, New and Edit open the separate contact dialog instead of editing in the split view itself. Without the activity feed, the communicate group is missing entirely. The page should offer the full 019 command set, whether or not the feed is present, so that users can work with contacts from its ribbon.

Today the page builds its ribbon in one place. The views group has a cards button, which shows the grid and loads it, and a split button. The contact group has New, Edit and Delete. New always calls Dialogs.EditContact(null) and reloads the view. Edit does the same for the focused contact if there is one. After Delete, the code returns early when feed is null, so a user without the activity feed gets no communicate group at all. When the feed is present, that group holds only the network menus. Nothing on the page chooses between the grid's cards and list modes, and none of the other MOD_FUNC_* commands are wired up.

Adding many commands to this one method would bury it. So I will make ModuleContacts partial and put the new commands in a second file. The commands file joins each command to the views, the reports, the address parser, Skype or the e-mail page. Build then calls three hooks: ViewCommands after the view buttons, ContactCommands after Delete, and CommunicateCommands at the start of the communicate group. The early return for a missing feed moves below the communicate group's creation. That way only the feed's network items depend on the feed, and the group and its other commands always appear. The other approach in the code would be a separate ribbon group per feature, but that would change the page's layout more than the command set calls for.

The grid already shows cards or a list depending on the user's config. So Cards and the new Table button both go through one ShowGrid(mode). It sets UserLocalConfig.ContactViewMode, shows the grid and loads it. ShowGrid hides the grid first. Probably the grid only picks up the mode when it becomes visible, so switching from Cards to Table while the grid is already showing would otherwise do nothing. I need to check this against the grid's code. The grouping menu sets ContactGrouping after switching to the list, because grouping has no meaning for cards.

New and Edit in the split view should work inside the split itself. New will call split.CreateNewContact() followed by split.SetInEditMode(). Edit will only call SetInEditMode(), because the split has its own focused record. The grid still uses the dialog, and Edit still does nothing there when no contact is focused.

Some of the new commands use captions that are not resource keys, such as "Group by". Others need to be changed after they are created, for example enabled or filled in. So Button will return its BarButtonItem, and a new Item helper will take a plain caption. Button will then call Item with strings.GetString(key). The static strings ResourceManager and the way items are added to a group or a menu stay as they are. The commands file adds a Menu helper whose popup clears the menu and fills it again, so menus that depend on data stay current.

Tests should open the real MainWindow, select the contacts page, and find commands by their caption path, opening menus along the way so they get filled. They should check that Table and Cards set the matching ContactViewMode. They should check that New in the split view starts an in-place edit and opens no dialog, and that Search filters both the grid and the split and clears the filter when the text is empty. They should also check that the communicate group and its non-feed commands appear when there is no feed. Contacts the tests make should be checked against a fresh UnitOfWork, so that the tests see what was actually stored.